The download scheduler's 10 ms timer callbacks can overlap on pool threads. The guard meant to keep overlapping ticks out of the scheduling section checks the flag and then sets it as two separate steps, so two ticks can still get in together. Speed sampling can also run from overlapping ticks and from Stop at the same moment. Scheduling and speed statistics should stay consistent when that happens.

Right now the timer callback reads the bool `_isLoging` and, if it is false, enters the try block and sets it to true there. Two pool threads that fire close together can both read false before either one writes true. Both then run the flush and scheduling section together, and that section was written to run one tick at a time. The fix is to make the test and the set a single atomic step. I'm changing the field to an int and taking it with `Interlocked.CompareExchange(ref _isLoging, 1, 0)`. A tick that loses the exchange still does the existing `Thread.Sleep(10)` and returns. The finally block keeps resetting the flag, now to 0, so an exception still can't leave scheduling blocked. A lock would also work, but it would make later ticks queue up and wait. Skipping the tick is what the current code already intends.

`StatSpeek` is a separate case. The comment describes the part of the tick above the guard as running on every tick, and Stop also takes samples, so two callers can sample at once. I'm marking it `MethodImplOptions.Synchronized` so samples are taken one after another. That locks on the instance, so I still need to check that nothing else locks `this` in a way that could deadlock. A test should fire overlapping ticks and assert that the scheduling section is never entered twice at the same time.